When the n8n webhook server is down or times out, several pages currently throw where nothing catches the exception, and in the browser that shows the app's error bar instead of a message. Order-line status changes should report "An error has occurred" in a toast. On the networks stock page, choosing the bundle for a product whose grouping is only commas should request one of that product and not fail.

The order line status grid already shows "Unable to change status" when the server refuses a change. If the SetQuoteLineToAwaitingInvoicing call fails at the connection level, though, the exception probably escapes an async void click handler. bUnit does not surface that, so tests pass while the browser shows the error bar. I want the handler to catch it and show a toast saying "An error has occurred". The test fixture needs to answer one webhook path itself by aborting the connection. PageTest also needs to hook the dispatcher's internal UnhandledException event and the renderer's recorded exception, and fail the test in Dispose, so these escapes become visible. Some tests then clear the override, and the Answer is reset in the constructor so it cannot leak into the next test.

For NetworksStock, a NetworksStockGrouping of "," probably splits into empty names. That yields a dropdown item with blank text. Clicking it should add the product with a quantity of 1 and not crash or request nothing. I'll keep the empty group selectable rather than filter it out, because the stock row still has to be reachable. The test adds a "Spare lead" product with that grouping, settles, clicks the blank item, and checks that the row's input value is "1". The same fixture lets the other pages' failure paths be covered as well.